Running a static or modal study on OpenSees does nothing useful yet: the runner's entry point just throws "not implemented". Also, the program is only found when FEA_OPENSEES names the file, so a desktop user who picked OpenSees with Browse, or has it on PATH or in an OpenSees folder, is told it can't be found. The runner should write the model, run OpenSees with progress and cancellation, and return the result JSON or an {"ok":false,…} message. It should find the program the same way the desktop does, so studies run wherever OpenSees is installed.

Right now OpenSeesRunner.Run throws NotImplementedException, so no study reaches OpenSees through this path. FindExecutable looks only at FEA_OPENSEES and returns it if the file exists. The pieces Run needs already exist: BuildScript returns the script and a Plan, and OpenSeesJacket already knows how to start the process, stream step progress, and collect the text, log lines and version. ParseResults, MarkMembers, AddShallowResults, InjectOutputs, ApplySiteResponse and the bridge pushover helpers are meant to be called from here too, and runCache is a ThreadStatic folder that is set but not read yet.

I will give Run the full flow. It finds the executable or returns NotFoundMessage as a failure. It applies the openSees parameters in a using scope and runs the site response first. It reports 0.02 while writing the model and 0.05 when the run starts, and maps each OpenSees step s of ns into the 0.05 to 0.95 range, using Math.Max(1, ns) so a zero never divides. Every failure becomes {"ok":false,"message":…,"cancelled":…}. OperationCanceledException sets cancelled to true. Any other exception passes its message through. A run that reports not-ok gets "OpenSees failed: " in front of the error.

I will reuse OpenSeesJacket.RunScript rather than write a second process wrapper. That means making RunScript and RunOutput internal and adding an optional folder. Run needs the folder because MarkMembers takes the resultFile path inside its own scratch directory, and that file has to outlive RunScript. When a folder is given, RunScript leaves cleanup to the caller. I will pull the FEA_OPENSEES_KEEP logic out into KeepOrDelete so both paths behave the same, and Run calls it in finally when the folder exists.

For the run cache I will key on the SHA-256 of the final script, after InjectOutputs, written as hex with a .txt ending in the runCache folder. On a hit the text is read back, and log and version stay empty, so solver reads plain "OpenSees" and no OpenSees warnings come from the log. That is fine for a cache. On a miss the text is written only after a successful run, and the folder is created if needed. Plan notes and up to 3 condensed WARNING lines go into a warnings array, which is created if ParseResults left none. stats is filled only when ParseResults did not set it, using node count, member count and nodes times Ndf.

For FindExecutable I will follow the desktop's search order. First FEA_OPENSEES, then the first line of GalveRix/opensees.txt under LocalApplicationData (the Browse choice), then an opensees folder beside the app, then each PATH entry. Each place may be a file, or a folder holding OpenSees(.exe) directly or in bin. Quotes and spaces are trimmed, since PATH entries and stored paths often carry them. Last come folders named OpenSees* at fixed, ready drive roots and in Program Files, sorted descending so a higher version name probably wins. IO and access errors on a root are skipped rather than failing the lookup.

Tests should pin down a few things. FEA_OPENSEES still wins. A folder path resolves to the exe inside it or inside bin. A missing program gives ok:false with the not-found message. Cancelling gives cancelled:true. A cached script is read without starting OpenSees. The scratch folder is gone afterwards unless FEA_OPENSEES_KEEP is set. The jacket's own runs still clean up their folders as before.